After a partial hot update, a bundle that exists in persistent data hides its StreamingAssets copy completely. Any asset in that bundle that was not downloaded can no longer be loaded. Downloaded files should win, and everything else in the bundle should still load from the built-in copy.

Right now the folder loop checks mBundles for the bundle name first. When a second folder with the same name turns up, which is the StreamingAssets copy after the persistent-data one, it hits `continue` before the per-file indexing. So files that exist only in the shipped copy never get indexed. A hot update writes only the changed items, so this situation is normal, not an edge case. Any untouched asset in an updated bundle becomes unreachable.

I keep the first AssetBundleRes in mBundles, so GetRes still returns the persistent copy and updated files take precedence. I drop the early `continue`, so the second folder still gets its own res (its Folder differs from the reused one) and its files get indexed after the first folder's.

The loader then needs a fallback. When the primary res does not yield the asset, it should walk FindBundles(assetName) and try entries whose BundleName matches, ignoring case. That list is probably in indexing order, so persistent entries come before streaming ones.

A test should put a bundle in both locations, with one file overridden and one file present only in StreamingAssets. It should check that the overridden asset comes from persistent data and the other one still loads.